In the lobby shop, the grenade and treatment price lists compute every row's price from a "type" lookup on the list object itself rather than on each item row. Each row should be priced from its own "type" child, the way the booster list does it. Otherwise shown prices and the resulting purchase balance can be wrong.

Right now, each case in the grenade price loop calls Is_Price with the item id (500100 to 500104) and transform.FindChild("type"). That looks for "type" under this component's own transform, not under row i. So every row reads the same node, which probably doesn't even exist at that level. The existing comment calls this out and contrasts it with the booster price list. The treatment price class has the same mistake for 500105 to 500109. I'll switch both to Parent.GetChild(i).Find("type"), which follows the row index the loop already uses. Keeping the per-case switch avoids a bigger rewrite. I still need to confirm that Parent's child order matches the case order.

While I'm in this area, the Health2 to Health5 name labels all append 1. They should append 2 to 5. The shop test should check that Health2Name reads StringRow(190119) + 2. It should also check that buying one 500105 shows "3,000" as the balance after purchase.